When the lamp intensity never reports as reached, the settled handler hangs forever and blocks monitoring. This can happen after a failed hardware read, or after a target is set without a level. The wait needs to give up after the configured sync timeout so the settled event still fires and monitoring carries on.

Right now OnSettledTimer loops on ReadIntensityReached and sleeps 10 ms between tries. It exits only once the hardware says the intensity is reached. ReadIntensityReached returns false whenever SendReadMessage fails, which its comment says is meant to keep polling. A target set without a level may never report reached at all. In either case the loop never ends. Because monitoring can call this directly, monitoring stalls too.

I'll bound the loop by m_SyncTimeout, which the class already has, rather than adding a new limit. I'll measure elapsed time with Environment.TickCount and subtract the start value, which stays correct when the counter wraps. After a timeout the code still raises the event with the current position, and the existing comments need updating to match. A test should mock a read that always fails and check two things: the handler returns after about m_SyncTimeout, and the event is still raised. I should also check that m_SyncTimeout uses milliseconds.